The chest's storage view has two gaps. Pressing Use right after drawing a weapon opens the storage even while the weapon is still playing its Ready animation. When a chest is opened and has nothing in it, the view gives no sign of that. Use should be ignored until the draw finishes, and an empty storage should say it is empty.

The storage test checks that Use opens the view and that Use or Tab closes it, with nothing in hand. I want it to start by giving the player a Pistol and activating it. The first Use, while the Ready clip plays, must leave Inv.opened false. After "idle 30" a second Use must open the view on Chest, as before. That pins down the blocking window without depending on the exact clip length. At the end I reopen with Tab and assert that Strings.storageEmpty is not shown while the chest still holds items. Then I remove every item through Chest.getAllItems and removeItem, let two idle frames pass, and expect the message to appear. That catches a message drawn only once when the view opens and never refreshed.

The test needs helpers that now live in separate test classes. These are a Give that puts a prefab into the backpack and a Shown that checks GUI text. They are probably best moved into one shared helper, with the common using directives collected in one place instead of repeated in every file. Whatever Give ends up doing with the item's active state still needs a look, since the test calls activate(true) on the result.